When a peer cannot be reached, pulling the shared dataset from it goes wrong. Today the connection factory has to hand back a live connection or throw, so an offline peer surfaces as an exception in the middle of a manifest or rows request. An unreachable peer should instead be reported like a refusal: nothing comes back, and the caller can tell from the outcome that the peer was unavailable rather than that something failed.

Right now PeerSharedDataset takes a Func<CancellationToken, Task<PeerConnection>> and trusts it to yield a connection. ManifestAsync and the rows method both open a fresh connection with `await using` and then pass it straight to ReplicationExchange, recording the reply's Refusal and returning the page. The connect delegate has no way to say "couldn't reach the peer" except by throwing, so callers see an exception, not the refusal path they already handle for Unreadable and other cases. I'll make the delegate return Task<PeerConnection?> and, in each method, check for null right after connecting. In that case I set Refusal to ReplicationRefusal.Unavailable and return null, the same shape a refusal already has. The reasoning behind this over wrapping connect in a try/catch is that a catch would also swallow real faults and cancellation. Letting the factory decide what "unreachable" means keeps that judgment where the transport knowledge lives. `await using` on a null reference is fine, so disposal stays as is.

Other work follows from this. ReplicationRefusal probably needs an Unavailable member if it lacks one. Every place that builds PeerSharedDataset has to supply the nullable-returning factory, and consumers that switch on Refusal should handle Unavailable. Tests should pin down that a null connection makes both ManifestAsync and the rows call return null with Refusal equal to Unavailable, without touching ReplicationExchange. They should also confirm that a later successful call overwrites that Refusal.